The English texts in the app's dialogs, tips and menus read as broken English. Examples include "Import case successful!", "Open serial fail!", "Whether exit module?", "Cannot recovered record, whether del device record?", "Numeric anomalies!" and "Beyond efence", and the link dropdown shows "Usb". Operators see these messages at tense moments such as take-off, landing, checksum failures and deleting records, so each one should say plainly what happened or what is being asked. Every such message should be reworded into clear, natural English, and the end-to-end tests should expect the new wording.

The end-to-end tests drive the program through scripted commands and then check the captured output for exact form texts. Examples are "[form] TipShowForm: \"Import case successful!\"", the MsgDialogForm title and body pairs such as "\"Warning\" | \"Open serial fail!\"", and the dropdown line "CommunPanel/CommunDL +dropdown 2 \"Usb\"". Because the assertions hold the literal English, they act as a record of the current texts. Many of those texts are ungrammatical: "Send formation task!" is used as a progress tip, "Checksum fail, whether resend formation task?" and "Whether exit module?" are questions built on "whether", "None read task data!" is unclear, and "Usb" is cased wrongly.

The strings themselves probably live in a localisation table or in constants elsewhere in the project, and that is where the rewording happens. This file only has to follow. I will keep the meaning and the tone of each message, and only the phrasing changes. A tip that says something finished gets a past-tense statement, such as "Formation task sent!", "Take-off command sent!", "Landing command sent!" and "Task data written!". A tip for the start of an action says so: "Started sending the formation task!". Questions become direct: "Check failed, resend the formation task?", "Leave this module?", "The record cannot be recovered, delete the device record?". I will not match on looser fragments in the tests. The exact text is what operators read, and exact matching is what catches a typo or a missing string in the table.

The negative checks need the most care. The efence test asserts that "Beyond efence" does not appear before the fence is opened and does appear after. If I changed only the positive half, the absence check would pass on any text at all. Both halves therefore move to "Outside the electric fence". The relay test has a similar check: it asserts that "Completed send formation task" is absent from the failed upload, so that check has to become "Formation task sent". I also confirm that the new strings do not overlap in ways that would weaken these checks. "Started sending the formation task!" does not contain "Formation task sent", since the match is case-sensitive and the word order differs, so the absence check on the failed path still means something.

Some texts are compared with regex through Assert.Matches, such as the take-off retry dialog in the Wi-Fi test. There the new wording has to keep its parentheses and question mark escaped. The dropdown check also goes through Assert.Matches, and the new "USB" needs no escaping. The Chinese log line "重新发送命令，times:3" is a developer log, not UI text, so it stays as it is.

Several test files repeat the same strings: the serial, Wi-Fi and relay link tests, and the case management tests that cover deletion and saving ("Case saved!", "The case cannot be recovered, delete the case \"show2\"?"). Each of them needs the same wording, or it will fail against the new table. Other suites may also quote these messages, so I should search the project for every old string, "Usb" included, before I finish.

What the tests should pin down is that each user-facing form shows the new sentence exactly, in the same flow as before. That covers the import tip and the dropdown label after opening a case, the warning when no serial port is available, the send, checksum-retry, take-off and land messages, the one-key calibration success and anomaly messages, writing and reading task data, deleting a record, and the exit-module confirmation.